Several test classes each build their own throwaway temporary folder in the same way: a fresh GUID-named directory under the system temp path. The import tests have a private helper for it, and the main-form tests have another that also appends a project file name. The copies differ only in their prefixes, so a fix to how tests pick or create scratch folders has to be made in several places and can drift. The tests should get their temporary folders from one shared place, with what each test checks left as it is.

Today the import test class has a private static NewFolder that joins Path.GetTempPath() with "import-" plus a GUID in "N" format, creates the directory and returns its path. Eight tests call it at the start to get a folder for the files they then write: shapefiles, GPS logs, CSV, GPX, DGP, TSC, KML, images with world files, GeoJSON plans, VRI, the controller log, and the TSC files used by the toolbar and map-drop test. The main-form tests have TempProject, which does the same with a "mainform-" prefix and returns "farm.wml" inside the new folder.

The need is maintenance, not a bug. The same three lines live in more than one class, and each class names them differently. Any change to the scratch-folder scheme, such as a new root or later cleanup, would have to be found and made in each copy. A shared static helper fixes that. I'll call it NewTempDir on a TestHelpers class, probably in the same Tests namespace. It creates a fresh unique directory under the temp path and returns it.

In the import class I add "using static Tests.TestHelpers;", which matches the existing "using static Tests.MainFormHarness;". The calls then read NewTempDir() with no prefix, and I can delete NewFolder outright. One thing I must check is that no name in MainFormHarness clashes with NewTempDir. Two static imports with the same member name would make every call ambiguous. The main-form tests don't need the static import; they can call TestHelpers.NewTempDir() directly. I'm also removing TempProject rather than keeping it as a one-line wrapper. Writing Path.Combine(TestHelpers.NewTempDir(), "farm.wml") at its two call sites makes the project file name visible in each test.

One visible difference follows: folders are no longer tagged "import-" or "mainform-". Nothing in these tests reads the folder name. They only combine file names into it, so losing the prefix should not matter. It would only matter to a person browsing the temp directory. Whether the shared helper uses a prefix of its own is up to how TestHelpers is written, and I should look there.

The uniqueness promise must hold. Each call has to return a new, existing, empty directory, so tests running in parallel cannot collide. The import tests write fixed names such as "walk.log" and "farm.kml". The main-form tests always write "farm.wml". Two tests sharing a folder would overwrite each other's files. A GUID per call gives that uniqueness, as the old helpers did. I'm not adding cleanup here. The old helpers didn't delete anything either, and changing that belongs to a separate decision.

No new test is needed, since the behaviour under test is unchanged. The check is that every existing import and save/open test still passes, because each relies on the folder existing before it writes into it. I'll also search the test project for other hand-rolled Path.GetTempPath plus Guid folders. Those could move to the shared helper in the same way.